The edge index validator crashes with a null reference when an object points to a surface member edge but its surface member reference is not set. This happens when an edge-indexed object has no Member2D, or when a rigid link has an edge number but no matching first or second surface. An unset reference should cause the edge check to be skipped quietly. It should not throw and abort validation of the whole model.

Today the method that builds EdgeIndexValidatorMetaData switches on the instance type. For IHasEdgeIndexOfStructuralSurfaceMember it reads hasEdgeIndex.Member2D.Edges.Count and Member2D.Name with no null check. For RelConnectsRigidMember it checks that EdgeFirst or EdgeSecond is set, then reads Member2DFirst or Member2DSecond without checking them. Any object with an edge value but a missing surface reference therefore throws. The existing comment already says an unset edge yields no check. A missing surface makes the count just as unknowable, so skipping is the consistent choice. Reporting an error here would duplicate whatever required-reference validation probably already flags the missing member.

For the interface case I'm adding a `when hasEdgeIndex.Member2D != null` guard to the case label. Control then falls through the switch to whatever the no-check result is, which I should confirm is the same path other unmatched instances take. I also need to make sure no later case matches the same object by accident. For the rigid link I'm extending each property-specific condition with the matching surface's null check, so the first and second pairs stay independent. Tests should cover four things: a null Member2D, a null Member2DFirst with EdgeFirst set, a null Member2DSecond with EdgeSecond set, and that fully populated objects still get checked.